The month field's minimum and maximum are wrong when its pattern is anything other than Number. For those patterns it reports era-level bounds instead of the month's own absolute range. Validation and range queries then let through or reject the wrong values. The field should report the month's own absolute bounds.

In MonthField, both GetMaximum and GetMinimum first handle some mode-specific cases. Then, when Pattern is not MonthPattern.Number, they return EraSettings.AbsoluteMaximum or EraSettings.AbsoluteMinimum. That is the era's range, not the month's, so a named or otherwise non-numeric month pattern inherits bounds that have nothing to do with months. The comment even says the bounds come "from EraSettings", which shows the mix-up is in the comment as well as the code. What these patterns actually need is the month's absolute range, ignoring the validate mode. Target already exposes that as AbsoluteMaximum and AbsoluteMinimum, so I'll return those and fix the comment to match.

The Number pattern still falls through to base.GetMaximum(mode) and base.GetMinimum(mode), and the earlier mode-specific branches are left alone. I should probably check that Target is the month calendar field rather than something era-related. A test should take a non-Number month pattern and assert that both bounds equal the month's absolute range under every validate mode. It should also confirm that the Number pattern still returns the base values.